The content-limit enum members in eHEROCONTENTLIMIT are being renamed to a new naming scheme. Call sites across the UI still use the old names such as eSkillManage. Every caller, including the skill-manager button, needs to compile against the renamed members and still gate the same content.

Right now _onClickSkillManager asks Hero_Contentlimit.CheckContentLimit whether eHEROCONTENTLIMIT.eSkillManage is restricted. If it is, it shows a notify built from GetString for the same key with a 2.5f duration, then returns. The enum's members are getting new names, and eSkillManage probably no longer exists, so this file won't compile. The member that now covers skill management appears to be SkillUp. I'm mapping to that, but I still need to confirm it is the same content type, and ideally the same underlying value and table entry, so the gate and message don't quietly change.

Both the check and the GetString call have to use the same new member. If they differ, the message won't match the gate. The other renames follow the same pattern: QUESTGUIDE becomes GuideQuest, eHERO_ACHIEVEMENT becomes Achievement, REIADDAILY becomes DAYRAID, and so on. A check should confirm the skill manager still opens when the content is unlocked and shows the SkillUp notify when it is locked.